Several types used throughout the FluidTools UI code have opaque names that say nothing about what they are: the frame-shape enum for static position numbers (`_c3f7_`), the FlexList adapter factory (`_c3b5_`), the symbol search dialog (`_c2ad_`) and the parts list control (`_c2b7_`). Code that maps text-box frame styles or opens FlexList dialogs is hard to read and review because of this. These types should get descriptive names that every caller uses consistently. Program behaviour must not change.

In the static position number handling, the code maps the circuit entry's `TextFrameStyle` (Rect, Ellipse, `_e195_`, StadiumShape, or anything else) onto `Project.StaticPosNo._f6057_`. It does this through a chain of if/else branches that name values such as `StaticPosNo._c3f7_.Rectangle` and `_c3f7_.RoundedRectangle`. After the dialog closes with OK, it maps the value back the other way. Between those two steps it builds a `StaticPosNoDialog` and passes it `new FlexList.Adapter._c3b5_()._f5ee8_(projectClone)`. The enum members themselves read well. The types that hold them do not. `_c3f7_` gives no hint that it is the frame shape, and `_c3b5_` gives no hint that it is the object that hands out `IFlexListObject` adapters for a project or circuit.

The fix is to rename the types where they are defined: the enum becomes `FrameShape`, the adapter type becomes `FlexListAdapterFactory`, and while I am at it `_c2ad_` becomes `SymbolSearchDialog` and `_c2b7_` becomes `PartsListControl`. Then I update every reference. I could put a `using` alias in each consuming file instead. That would leave the real type names unreadable in the libraries, and each file would need its own alias that could drift from the others. A real rename gives every caller one name. I am keeping the member names of the enum (Rectangle, Ellipse, RoundedRectangle, Stadium, None) and the factory methods `_f5ee8_` and `_f5ee9_` as they are. Limiting the change to type names keeps it mechanical and easy to check.

Beyond this file, the factory is constructed in many places: the paste path, the FlexList definition editing dialog, the layout update list, component insertion, the locker linking code, symbol search insertion, and both branches of `FlexListPropertiesDialog` setup (project and circuit-only). The symbol search dialog and the parts list control each have a single construction site that needs the new name. Further files probably reference these types too, so I will let the compiler list every leftover use rather than trust a text search.

Since only names change, the mapping logic keeps the same shape. The fallback `else` still sets the shape to None on the way in. The reverse chain still only assigns when one of the four known shapes matches. The thing to watch for is any place that depends on the type name itself rather than its values: reflection, resource lookups keyed by type name, designer files for the parts list control or the search dialog, or settings serialized with assembly-qualified names. I still need to check whether static position settings or FlexList definitions are stored that way. If they are, renaming the enum could break loading of saved projects, and that would need a mapping or a serialization attribute.

For the designer-backed types, `SymbolSearchDialog` and `PartsListControl`, I also need to check that any `.resx` files and partial class files move with the rename. Otherwise resources silently fail to load at runtime even though the build succeeds.

For tests, the most useful one pins the frame-style round trip. For each `TextFrameStyle` value, set it on an entry, convert to the `FrameShape` value, convert back, and assert the original style returns, with unknown styles mapping to None. A second test builds a factory from a project and from a circuit and confirms it still produces a non-null `IFlexListObject`. If project files persist the frame shape, a load test on a project saved before the rename would catch any serialization break.